The wrapper classes call `base.Finalize()` or `((SoNetBase)this).Finalize()` to release native state, both after a failed construction and from the public `Finalize`/`Destroy`/`Dispose`/`FinalizeNow` helpers. That relies on `Finalize` being callable as an ordinary method. The same path should now come from a properly named, explicitly callable base cleanup. Separately, subclass `InitializeManagedFields` methods hide the base method instead of overriding it.

Today, when `OOisInitialized` is false, the constructors' cleanup blocks call `base.Finalize()`. The public `Finalize()` helper suppresses GC finalization and then calls `((SoNetBase)this).Finalize()`. Invoking `Finalize` directly like this is fragile in C#. Finalizers are not meant to be called by user code, and a derived class that declares its own public `Finalize` makes the cast call hard to reason about. I want all of these call sites to go through one named `SoNetBase` cleanup method, `FinalizeFailedConstruction`. The wrappers' own `Finalize` helper keeps its shape: it still suppresses finalization and then delegates.

`InitializeManagedFields` is declared `protected new`, so any call made from the base type never reaches the subclass field setup. Switching it to `override` makes base code call the right version, which requires the base member to be virtual. That base change still needs a look. The same edit is needed across every generated wrapper, including `Destroy`, `Dispose` and `FinalizeNow`. A test should check that a constructor failure releases native state exactly once, and that a subclass's managed fields are initialized when base code triggers it.